If a dialog is shown with a fade and then hidden before the fade finishes, the fade keeps running. When it ends it can report the dialog as visible to the plugin, even though the dialog is hidden. Hiding should cancel any fade still in progress.

Right now, Show with fadeOnShow starts ScreenFadeIn(0.5f) through StartCoroutine and discards the handle. The comment says that with a fade, the plugin is told the dialog is visible only once the fade finishes. Hide calls base.Hide(), sets m_IsVisible to false, and always sends visible=0. If Hide runs during that half-second, the coroutine is still alive. When it finishes it probably sends the visible notification and may also leave the screen faded in, so the plugin's view and m_IsVisible no longer match.

I'll keep the Coroutine handle in a new field when Show starts the fade. In Hide, before base.Hide(), I'll stop that coroutine if it exists and clear the field. I'm not using StopAllCoroutines because this component might run other coroutines that should keep going. Clearing the field means a second Hide, or a Hide after the fade has finished, does nothing harmful. StopCoroutine on a coroutine that has already completed should be harmless, though I still need to check that. It's also worth checking whether ScreenFadeIn should clear the field itself when it finishes. A test should show, then hide before 0.5 seconds pass, and confirm the plugin never gets a visible=1 after the visible=0.